The chapter row in the Podium controls misbehaves once the backing tile is present. Laying out the row can throw a count-mismatch error. The backing tile is sized wrongly whenever the row is scrolled. Removing some other backing tile forgets the real one. Moving a tile to the row's edge scrolls by the wrong amount, or doesn't scroll at all, whenever the container isn't at its parent's origin. Chapter tiles also stay hooked to the application-wide colour, font and synchronise events after leaving the row, and painting leaks a format object. The row should lay out, scroll and clean up correctly.

The row's child collection holds the chapter tiles plus two helper controls: the scroll bar and, once created, the backing chapter. Two places count children and compare the total against ChaptersIndexesDictionary. One is the method that throws on a mismatch, and the other is at around line 2431. Both subtract one for m_scrollBar but nothing for m_backingChapter. So as soon as the backing tile exists, the count is one too high and the layout check throws instead of arranging the row. I will subtract one more whenever m_backingChapter is non-null, in both places, so that the two counts describe the same set of tiles.

The ControlRemoved handler clears m_backingChapter and m_backingChapterCreated whenever any BackingChapter is removed. If a stale or second instance goes away, the row loses track of its live backing tile. It then probably creates another one later, while the old one stays parented. I will reset the fields only when the removed control is the one the row is tracking. OrderChapters and ArrangeChapters still run for any backing-tile removal, as they do today.

ArrangeBackingChapter takes a left and a width. The left is availableArea.Left minus scrollValue, which is right, because the tile scrolls with the row. The width, though, also subtracts scrollValue. The tile has to stretch from that scrolled left edge to startPosition. Its width is therefore startPosition minus the left edge, which is startPosition minus availableArea.Left plus scrollValue. The bug is invisible at scroll zero, and at larger scroll values it makes the tile shrink and eventually go negative. Only the sign changes; the left argument stays as it is.

The scroll-into-view code after a tile move compares chapter.Left and chapter.Right with this.Left and this.Right. Those are the container's bounds in its parent's coordinates, while the tile's bounds are in the container's client coordinates. The comparison only holds when the container sits at its parent's origin. The visible client span runs from 0 to this.Width, so I will compare against those. The overshoot added to or taken from m_scrollBar.Value then becomes the true distance past the edge. I am deliberately not reworking the logic to use ClientRectangle or to clamp the scroll value. Whether the assignment can go out of the scroll bar's range is worth a look, but that concern was already there before.

The nested chapter tile handles ApplicationColours, ApplicationFonts and the chapter controller's SynchroniseUserInterface. Nothing ever detaches those handlers, so the singletons keep removed or disposed tiles alive and keep calling into them. I will tie the subscriptions to having a parent. OnParentChanged always detaches first and attaches again only when the tile has a parent, so reparenting never stacks duplicate handlers. Dispose detaches as well. Detaching a handler that was never attached is harmless. Detaching first is safe because events compare delegates by target and method. I still need to check that no other place in the tile, such as its constructor, also subscribes; otherwise there would be a duplicate. Separately, the StringFormat in OnPaint goes into a using block next to the brush.

Tests should cover several things. A row with scroll bar and backing tile should arrange without the mismatch exception. At a nonzero scroll, the backing tile's width should equal startPosition minus its left edge. Removing a foreign BackingChapter should leave m_backingChapter intact. With the container at a nonzero offset in its parent, moving a tile past either edge should change the scroll value by exactly the overshoot. Finally, after a tile is removed from the row and disposed, raising the application colour or font events should no longer reach it.